The command runner that drives the game from text lines (click, key, hold, release, swipe, wait) is hard to read and maintain. Its locals are single letters: the split line, the argument, the parsed key, the swipe offset, the wait duration, and the parameter of the swipe-direction helper. A reader has to trace every use to learn what `n`, `k`, `h`, `m` or `s` holds. I want these names to say what they hold, so that the next person adding a command can follow the parsing at a glance. Every command must keep behaving exactly as it does now.

Today `Commands.Run` trims the line and splits it on the first space into at most two parts, stored in `a`. It returns early if nothing is left. The remainder, trimmed, goes into `n`, and a `switch` on `a[0]` dispatches. `click` looks up a GameObject by `n` and reports "no " plus the name when it is missing. `key` uses a `when` guard to parse `n` into `KeyCode k`, presses it for one tick, then releases it. `hold` and `release` share a branch: `held` is true only for "hold", and `n` is either "mouse" or a key parsed into `h`; anything else breaks out and falls through to the "unknown: " message. `swipe` pattern-matches `Swipe(n)` into `m`. `wait` parses an invariant-culture float into `s` and calls `Engine.Run(s)`.

The problem is purely legibility. The names carry no meaning, and several pattern variables live in the same switch scope, which makes them easy to confuse. I'll rename them by role. `a` becomes `words`, since it is the split line. `n` becomes `target`, because it names an object, key, direction or duration. `k` becomes `key`, `h` becomes `heldKey`, `m` becomes `move`, `s` becomes `seconds`, and the `d` parameter of `Swipe` becomes `direction`.

`heldKey` has to differ from `key`. Pattern variables declared in case guards and in the case bodies share the switch section's scope rules, and reusing one name across sections can clash. A distinct name avoids that question and also reads better next to `held`. I'll leave `go` and `held` alone because they already read fine. The `Scenes` helpers get the same treatment alongside this file: `T` becomes `ScriptType`, `F` becomes `Number`, and `t` becomes `words`, so the two files use one vocabulary for a split line. All call sites of `T` and `F` inside that class need updating, and anything else in the project referring to them probably needs a look.

No behaviour should change. Output strings, control flow and the `Engine.Tick` calls stay as they are. A test can pin that down by feeding known lines, such as a valid key, an unknown key for hold, "hold mouse", a swipe direction, and a wait value with a decimal point. It should then assert the same input state and console output as before, including "unknown: " for unrecognised input.